The power-budget interpolation in the CSV loader is hard to read because of casts that change nothing. It should be tidied so the arithmetic reads plainly, with every computed budget staying exactly the same as it is today.

The loop interpolates each budget between `minBudgets[i]` and `maxBudgets[i]` using `percentBetween`, the fraction of `power` between `min` and `max`. Several casts to float do no work. In `percentBetween` the numerator is already cast to float, so dividing by `(max - min)` promotes the divisor to float anyway; the explicit cast there is noise. In `between`, `percentBetween` is a float, so `(maxAmount - minAmount) * percentBetween` and the addition of `minAmount` are done in float without any casts. The subtractions happen in the operands' own type whether or not a cast wraps them, so dropping the casts changes neither overflow behaviour nor rounding. I'm probably assuming `power`, `min` and `max` are integers; that still needs a quick check.

I'm not touching logic. The `(int)between` truncation and its comment stay, and so does the existing behaviour when `max == min`. A test should feed a few power values, including both endpoints and a midpoint, and assert that the resulting `powerBudgets` match the values produced before the cleanup.